The offline-earnings screen shows nothing and cannot be dismissed by the player. Its reward text stays empty, and neither the continue button nor the close button does anything. Players coming back after time away should see what they earned and be able to leave the screen with either button. Afterwards the game should go on unpaused as usual.

Right now OfflinePanel.Init is empty. Nothing writes the reward into MoneyNumTxt, and no listener is hooked to continueBtn or CloseBtn. OnClickConBtn exists but has no body. The offline test gets around this by checking panel.Reward as a BigInteger and closing the panel itself with Mgr.uiMgr.Close. So it passes without ever going through what the player actually sees or taps. I plan to have Init fill MoneyNumTxt from the reward using StringUtils.GetNumStr. Both buttons will go to OnClickConBtn, and that handler will close the panel through Mgr.uiMgr.Close(this). Pointing both buttons at one handler is deliberate, because continue and close have to end up in the same place.

The test should pin the text "400", then click continue and check that the panel is gone. After that, the existing checks should still hold: audio not paused, the gold label at 1400, and the vibrate log. Then a second time away should bring the panel back, and closing it with CloseBtn should leave it gone and audio unpaused. The System.Numerics import becomes unused and can go.